The fuel tank's 1000-unit capacity is written as a bare literal in several places: the cantina's fuel readout, the cockpit's refill on returning home, and the mercury refuel limits. If the tank size changes, these spots can drift apart, and the readout would show the wrong maximum. The capacity should come from one shared definition on the player so every place agrees. Leftover clutter in the merchant scene's build button should also go.

Today the MerchantScene header formats the fuel line as the rounded-up current fuel over a literal 1000. CockpitScene hard-codes 1000 in three places: it sets the tank to full when the ship is home again, and StartRefuel and the per-frame refuel step cap the transfer at 1000 minus current fuel. None of these is tied to the others. I'll put the capacity on Player as TankMax and use it in all four places, rather than adding a constant local to each scene. The readout's ceiling and the refuel's clamp are the same fact, and Player is what both scenes already touch through _player. I should also search the rest of the project for other 1000 literals that mean tank size, probably in Player's own setup or save defaults, and leave unrelated 1000s alone.

While I'm in the merchant scene, the BUILD IT handler copies recipe into recipeLocal before the lambda captures it. That copy is a leftover from the old foreach capture habit and isn't needed if recipe is fresh on each pass. I need to confirm that before I inline it, so every button still builds its own recipe. A test should check that refilling stops exactly at Player.TankMax and that a full tank reports TANK FULL.